Learners are shown the Admin button. When a popup or info panel opens, the admin-visibility check is supposed to hide that button for learner accounts, as it already does for e-commerce accounts (and individual accounts on the info panel). The learner exclusion never takes effect, so learners see an admin entry point they should not have. Learner accounts should not get the Admin button in either place.

Both the popup and the info branch decide whether to set `AdminButtonVisible` by testing `LoginVM.Instance.UserTypeInJSON` against a set of excluded user types. `UserTypeInJSON` is a string, but the learner test passes `evranex.com.magic.enums.UserType.LEARNER`, an enum value. That resolves to `string.Equals(object)`, which gets a boxed enum rather than a string and so always returns false. The negation then always holds, and the learner exclusion does nothing. The "ECOM_USER" and "IND_USER" checks work because they compare against string literals.

I'll compare against the literal "LEARNER". It matches how the neighbouring checks are written and what the JSON probably contains. `UserType.LEARNER.ToString()` would also work, but only as long as the enum member name happens to match the JSON spelling. The comparison is ordinal and case-sensitive, so the stored value has to be exactly "LEARNER". That is worth confirming against the login response. The same enum-versus-string pattern may exist elsewhere in the project and still needs a look. A test should check that a learner never gets `AdminButtonVisible` set and `admin_check` stays false, and that other user types still get the button.